Several dialogs opened from the nailboard control are never released after they close: the compare-documents wizard, the apply-display-configuration dialog, the progress form and the debug render-hash window. Showing a new compare result also drops the previous result control from its panel without releasing it. Over a long session these leftovers pile up window handles and memory. Separately, the apply-style dialog lists no styles at all when the nailboard has no current display configuration, so the user cannot pick one. Every dialog should be cleaned up once it is done, and the style list should always be filled.

Each action handler creates its form with new, calls ShowDialog or Run, and then lets the reference go. A form closed from ShowDialog is hidden, not disposed, so its handle and its child controls stay alive until finalization. The same happens in ShowCompareResult: pdcComparationResult.Controls.Clear() detaches the old compareResultCtrl, but Clear does not dispose what it removes. Each comparison therefore leaves a whole result control behind.

The fix I want is a using declaration on each form rather than a using block. A declaration keeps the variable in scope until the method ends, so code after ShowDialog that reads the wizard settings or the selected style still works, and there is no added nesting. Disposing a form also disposes the controls it holds, so the RichTextBox in acDBGRendHAsh_Execute is covered too. Two things still need a look. First, I should confirm that ProgressForm.Run blocks until the work is finished; it takes ParentForm, which suggests a modal dialog, but if it returned early, disposing at the end of the method would be wrong. Second, I should check how the debug window is opened, because a modeless Show would close the window as soon as the method returns. In ShowCompareResult I dispose compareResultCtrl before clearing the panel. When result is null, the field still points at a disposed control afterwards, so any code that reads it later probably needs checking.

The empty style list has a simpler cause. SetStyleSet is only called inside the dc != null branch, so when there is no current display configuration the selector never gets its style set. Moving that call ahead of the check and keeping only SelectStyle conditional fixes it, and selection still works as before when a configuration exists.

Tests should cover three things. After the compare wizard or the apply-style dialog closes, the form should be disposed. Showing two compare results in a row should leave the first control disposed and only one control in the panel. Opening apply style with CurrentDisplayConfiguration set to null should still list the project's NailboardDisplayConfigurationSet.